The host's engine registry covers too little of the app for most screens to load under it. Only a few prefabs are known: the post list item, the help image item and the pager item. Any screen that builds other list rows (local, rank, challenge, contest, charge, character or favorite rows), chart point markers, or game stones and sticks fails or comes up empty. The sign board's title tweens and the bar graph's label and sprite slots are also not wired up. The goal is for these screens and the game board to build their pieces the way they do in the real app, so they can be run and tested in the host.

At present the registry setup lists parts for a few components: check boxes, abstract list items, input items and the lobby's fight button. It registers only three prefabs, HelpImageItem, PagerItem and PostItem, and PostItem is mapped one-to-one onto its component type. When a screen asks for a path outside that set, the host has nothing to instantiate. Every list screen other than posts therefore breaks, and so do the chart and the board. SignBoard also expects a LblTitle with two TweenPosition components. BarGraph expects boxes holding four children each, labels in the ordinal and text boxes and sprites in the A and B boxes. None of these are declared today.

Most list items follow the pattern already set by PostItem: the prefab path is "Prefabs/UI/" plus the type name. So I will replace the single PostItem line with a loop over the item types and build each path from item.Name. That keeps the list short and makes mismatched names easy to spot. The exceptions get their own lines. RankItemMine reuses RankItem, and FavoriteItem is a bare CheckBox. PointLabel is a UILabel, and PointA, PointB and PointC are UISprites. The bar graph boxes are covered by two small loops over box names, each using RegisterChildren with a count of 4.

The stones need more than a type. The black and white prefabs differ only in colour, so I will use the generic RegisterPrefab overload with an initializer that sets IsBlack. That overload is new or needs a check to see whether it already exists. There is a 3D pair and a 2D pair. The stick is a plain Stick. Hint markers are bare objects, and I will only note that in a comment. I still need to confirm that every listed type exists with a name matching its prefab's file name, because the loop depends on that.

Tests should pin down the following. Each registered path instantiates the expected component. RankItemMine yields a RankItem. pebble_b and pebble_w, in both 3D and 2D, come out with IsBlack true and false respectively. BarGraph boxes hold exactly four children of the right type. SignBoard's LblTitle carries two TweenPosition components.